On the profile achievements page, a row does not reliably show its achievement's current stage and goal text. After a stage is claimed from the row, the row does not move on to the next stage. Each row should show its stage, advance after every claim, and pay each stage once.

When UIProfileAchievement builds its rows, it gives each profile a temporary "item"+i name and stores it in m_itemDic under its MainType, but I am not confident that anything fills the row with its achievement data and config at that point. In the claim handler, once GetAchievementInfo returns fresh data, the code only checks IsFinished to slide out and re-sort finished rows. A row that still has stages left probably keeps showing the stage that was just claimed. So the fix is to call show(item, item.Config) when each row is created, and to call show(data, data.Config) on the claimed row in the handler. The row's own handler runs after this one and keeps the config it is given here. Re-showing one row is cheaper than rebuilding the whole grid, which resetSort would otherwise suggest.

The test should claim from the row itself, not go through honor0 and the item rows. It should first check that both intro labels ("Win 10 races" and "Win 10 gold coins in races") appear on opening. Claiming once should add exactly 100 copper and switch the text to "Win 20 races". Claiming again finishes the row, and it should end up sorted last as c0. A further click on c0 should not pay again, leaving the total at 200.